The repair-list test checks only what operator 1 (probably an administrator) sees. It never checks that a non-admin operator is limited to repair orders from precincts they manage. Add test coverage so this per-operator visibility rule stays enforced and cannot quietly regress.

The test creates a repair order tied to a precinct and queries RepairList().Grid with operator code 1 in the first field of the "№"-separated argument. It asserts that the contact name and room carrying the tag come back. That shows filtering by B_ContactName works, but it says nothing about scoping by operator. An admin presumably sees everything, so a broken non-admin filter would pass unnoticed.

I'll add a before-and-after check under operator 90015. I assume that code has no CRM_OperatorHouse rows at first; that needs checking against the test setup and cleanup. First I assert the tagged contact is absent from the grid. Then I insert a CRM_OperatorHouse row linking 90015 to precinctID through DataSource.Execute and assert the contact now appears. Seeing both the absence and then the presence shows the assignment itself is what grants visibility. I leave the production code alone. Any inserted row may need cleanup if other tests reuse 90015.